Several local names in the refer export/import code, and in the master-file download, say something different from what the values hold. The helper that supplies the temporary data-file path is named as if it creates a file. The export path is called an import file. The attachment path has an opaque name. The per-record column count in the reader is named like an index. The download address is a generic string. I want the names to match what the values are so the export and read logic is easier to follow and review. Behaviour and file format must stay exactly the same.

In the export branch for the send-data callback, the code asks `createFile()` for a path and stores it in `impFile`. That one path is then passed in order to seven `exportDataTableToFile` calls for OPD, ODX, OOP, CHA, CHA9, file attachments and drugs, and finally to `GZip.Zip` to produce the `.opz` file. The comment on the helper says the name comes from `Environment.TickCount` and that it produces a path. So "createFile" suggests a side effect the comment does not describe. The variable name "impFile" is also wrong, because this is the outbound export path, not an import. Anyone reading the batch-stop logic has to keep reminding themselves which direction the data is moving.

I plan to rename the helper to `tempFilePath()` and the variable to `expFile`. A name like "exportFile" would also work. I prefer naming the helper after what it returns rather than after its single caller, because a temporary path is a general idea and the caller's local name already carries the "export" meaning. I will not change the helper's body or its try/catch. It can still return null, and the `!= null` check on the caller side stays as it is.

In the attachment-loading loop, `strw` holds the composed path of working dir, "attach", TXID and file name. That value goes to `FileInfo` and `File.OpenRead`. The name `filePath` says exactly that. In the record reader, the value read right after the row type is used as an array length and as the upper bound of two loops. That makes it a count of columns, not an index, so `colCount` fits. I need both loops, the one that reads `val` and the one that fills the `DataRow`, to switch to the new name together. The reader's comment stresses that the cursor must consume exactly the bytes each record declares. A rename must not touch the read order of `Util.read2` and `Util.readStr`, and it won't. In the download handler in the other form, `str` becomes `url`, since it is passed straight to `new Uri(...)`.

Nothing about the on-disk format changes. The same column lists, the same order of table writes, the same row-type matching, and the same Zip step all remain. The progress messages passed to `updateCallbackProgress` are untouched. The one real risk is a missed reference. `createFile` is private, so the compiler will catch any stale call within this class. I should still search the project for other callers or reflection-style uses before I trust that. The other renames are locals, so the compiler covers them fully.

One edge case is worth care: the name `fileInfo` is already used later in the export branch for the `.opz` check. The attachment loop's own `fileInfo` is in a different scope, and renaming `strw` does not bring the two into conflict. I will also make sure `expFile` does not shadow anything inside the method.

For testing, behaviour should be identical, so the useful check is a round trip. Export a small batch with rows in each of the seven tables, including an attachment that exists on disk. Then confirm the compressed file is produced, and that reading it back through the record reader restores the same rows, with the column counts driving both loops correctly. A download of the master file should still reach the same server address.